The detail grid on the AP debit/credit note screen misbehaves in three ways. When you delete several detail lines one after another, only the most recent deletion is kept for later processing, and earlier ones are lost. After a delete, the grid can redisplay only a filtered subset of the remaining lines instead of all of them. Picking a party from a row's sub-ledger lookup does not fill in that row's party code and title, and the one selection triggers two separate updates. All deletions should be remembered across postbacks, the full detail list should show after a delete, and a party pick should update its row once and correctly.

In the row-command handler, the code restores the DataSet from ViewState["datacollection"] and then always creates a fresh tblDelete. The comment there says tblDelete is meant to be built once per DataSet as an empty copy of the detail table's columns and to travel in ViewState with the DataSet. Starting from a new table on every delete throws away the rows collected on earlier postbacks. I'll reuse _dsData.Tables["tblDelete"] when the DataSet already contains it, and only create a new one otherwise. I still need to check that the code building the schema and adding the table to the DataSet runs only when the table is new, so the columns aren't added a second time or the table added twice.

The same branch deletes rows through AP_DRCRNOTE_DTL's DefaultView by repeatedly removing DefaultView[0], then calls AcceptChanges and binds the grid to the table. Binding a DataTable goes through its DefaultView, so any RowFilter used to pick the rows to delete still applies, and the grid then shows only whatever matches it. Clearing the RowFilter after AcceptChanges and before binding brings back the full list. I'm clearing it at that point, not tearing the delete loop apart, because the loop depends on the filter.

In the row setup, "SubLedgerCheckList_1" is looked up twice. SubLegr_TextChanged and Party_TextChanged are both attached to its setvalue, and the comment confirms a single setvalue raises both, in the order they were attached. I'll drop the SubLegr_TextChanged subscription so a party pick runs one handler. The handler around line 656, probably Party_TextChanged given what is attached to that control, casts sender to SupplierCheckList and reads Cstsup_code and Coa_title. Since the sender is a SubLedgerCheckList, that cast gives null and the next member access throws inside the try. It should cast to SubLedgerCheckList and read Code and Title. supplier_TextChanged stays on row_SupplierCheckList. I still need to look at whether SubLegr_TextChanged did anything that Party_TextChanged doesn't, and whether it is now unused.

For tests: delete two lines on separate postbacks and confirm tblDelete holds both. After a delete, confirm the grid shows every remaining detail row. Pick a party in a row and confirm that row's code and title update, with one handler run and no exception swallowed by the catch.